The tip popups in `PanelUI.UpdateTipShow` (text, cash, goods, level-up and skill tips) work, but every spawn wraps `Instantiate` in an explicit `(GameObject)` cast. Nearby panels do the same with `as GameObject` or similar. These casts are noise that makes the spawning code harder to read and inconsistent from file to file. I'd like this tip code, and the similar spawning code elsewhere in the project, to read cleanly and consistently. Nothing visible to the player should change: each tip type should spawn, parent, label and colour exactly as it does today.

Today `UpdateTipShow` checks the first entry of `MainLoad.TipShow`. For codes "0" through "5" it clones one of `TipText`, `TipCash`, `TipGoods`, `TipLvUp` or `TipSkill`. Each clone goes through a non-generic-looking `(GameObject)Instantiate(...)`. The branch then parents it to this transform and fills in text, colour, name, number or local position, and for codes "4" and "5" it also sets `MainLoad.AudioID`. The cast is redundant when the prefab fields are typed as `GameObject`. In that case the generic `Instantiate<T>` overload already returns `GameObject`, so the cast only adds clutter. That assignment only compiles if those fields really are `GameObject`, so I'll confirm their declarations. If any field is typed as `Object`, dropping the cast would break the build, and that field would need retyping rather than a cast kept.

I'm taking the smallest step: drop the cast and let the generic overload infer the type. I considered also replacing `transform.parent =` with `SetParent`, or folding the repeated branches into a lookup. Both could change behaviour subtly; `SetParent` keeps world position by default the same way, but scale and layout handling deserve their own look. They would also widen the scope past a readability cleanup, so the branch structure, colours, `NumShow` formatting and `int.Parse` calls all stay as they are.

The same pattern shows up in other panels. `DayTaskPanel` uses `Instantiate(PerTaskA) as GameObject`. `UpRoomPanel` builds a resource path by concatenating `"AllRoom/" + "-1"`, which can become the single literal `"AllRoom/-1"`. Its `(GameObject)Resources.Load` cast has to stay because `Load` returns `Object`. A check should confirm the project compiles and that each tip code still spawns the right prefab with the same text, colour, name and position.